Projects whose length units are set to feet and fractional inches are treated as metric. The view creator and the documentation wizard then offer metric scales. The wizard's default plan and section scales quietly fall back to the first entry whenever the requested scale is not in the list. Margins typed in settings are read as millimetres instead of inches. Separately, the Excel template for views can carry note sheet names longer than a workbook allows. These should all be fixed so imperial users get architectural scales, sensible defaults, correct margins and a template that opens.

The decision about whether a project is imperial comes from ProjectMetadataService, which checks the document's length unit against a fixed set. That set holds inches, fractional inches and feet, but not FeetFractionalInches, which is probably the most common unit in US architectural templates. Such a project falls through to the metric branch. Everything downstream follows from that: scale choices, the wizard's list, and how a typed margin is converted. Adding that unit to the imperial set is the root fix. I would rather do that than patch each consumer.

Once the list is imperial, ParameterCreationViewModel exposes a new problem. It picks PlanScale and SectionScale by exact match against DocumentationRequest's defaults, which are probably 1:50 and 1:20. Those values do not exist among imperial scales, so the code falls back to the first entry in the list, which is an odd default. Choosing the scale with the smallest absolute difference from the requested value keeps exact matches in metric and gives the nearest sensible choice otherwise. For 50 and 20 I expect 48 and 16. Ties are possible in principle; OrderBy is stable, so the earlier catalog entry wins, which is acceptable. An empty list still yields null, just as before.

The views Excel template writes note sheets by name. A workbook rejects sheet names longer than 31 characters, so XlsxFile should cut a longer name down to 31. Two notes could collide after truncation. The current notes probably differ early enough, but that is worth keeping in mind. The window host also needs attention. The first load awaits before Dispatcher.Run, and without a DispatcherSynchronizationContext on that thread the continuation would resume elsewhere. I would install that context at the top of the thread body.

Turning on imperial detection changes an existing expectation. The settings auto-save test types a left margin of 50. It now has to be stored as 50/12 feet, meaning inches, instead of 50/304.8. That shows the test project is in feet and fractional inches, and it confirms the conversion really follows the detected units.

The tests need the fake dialog service to return a chosen path from PickFile and PickSaveFile, instead of always returning null. With that in place, one test writes the views template and opens it as a zip. It checks that the first sheet is "Views", that there are three sheets, and that every name is between 1 and 31 characters. It then refills the first sheet with a row of View Name, View Type and Level, matching headers with the trailing marker trimmed. It imports the file through the CSV import path, creates the views, and asserts a structural plan "Pour Plan" exists on Level 2 with no errors reported.

A second test covers the manage table. Renaming "Plan B" to "plan c" should fail, probably because "Plan C" already exists and names compare case-insensitively. The row should be marked Error, exactly one error should be reported, and the view should keep its name. A following batch renames it to "Plan D" and sets Plan A to 1/4" = 1'-0". That batch should succeed with no new error, giving scale 48 and no pending changes. A third test pins the imperial scale choices in both the creator column and the wizard, plus the nearest-scale defaults of 48 and 16.